When a widget's date window is shifted forward, the clamp that keeps the window from running into the future compares against current UTC time, and it uses that UTC time as the new end. This mixes time zones with the local dates the widget otherwise works in. The window end should instead be clamped to the local calendar day, so the window stops at today.

The shift method computes a shift value, moves this.end by that many days in the given direction, and then checks whether the result is at least one full day past DateTime.UtcNow. If it is, End becomes the UTC instant. Otherwise the shifted date is used. The problem is the reference point. The other dates are probably local dates, but the clamp target is a UTC timestamp with a time-of-day part. So a clamped End carries an arbitrary time and an offset from local midnight. Depending on the user's zone, it can even land on a different calendar day than "today".

I'll switch the reference to DateTime.Today, both for the comparison and for the clamped value. Then End is a clean local midnight, which matches the comment's intent. The TotalDays >= 1 comparison now counts from midnight. A shifted end landing exactly on tomorrow's midnight clamps to today, and anything earlier than that is kept as is. I'll update the comment to say today. A test should shift forward past today and assert End equals DateTime.Today. It should also cover a shift that ends before tomorrow's midnight, which stays unclamped.